In the "add bill cancel limit" dialog (frmgioihanhuybill_them), the Cancel/Delete button behaves like a save. If bills are ticked, pressing it still processes them and adds rows to GioiHanHuyBill. Cancelling should simply close the dialog, with no prompts and no records added, so users can back out safely.

Right now OnbtnDel_Click calls ProcessSelectedBills() and closes the form only when that returns true. So the cancel button runs the same processing path as adding. With a city chosen and a bill ticked in dgvDSbill, it can insert a GioiHanHuyBill row. If processing returns false, it probably shows a message and leaves the dialog open. That is the cause: the handler is wired to processing when it should just dismiss. The fix is to have the handler call Close() and nothing else. ProcessSelectedBills stays as it is for the add path. I could keep a guarded or confirm-first variant, but a cancel button should never commit anything.

The test should cover the worst case: a seeded bill, the city selected in cboThanhPho, and that bill's SOPHIEU ticked. Then it presses btnDel. It checks three things: no message boxes are collected, the dialog is no longer visible, and no GioiHanHuyBill row exists for that SOPHIEU.